When the time line is docked at an offset close to its end, the visible window can run past the maximum time instead of staying inside the range. The window should be moved back so it keeps its full zoom width and ends exactly at the maximum. That way the last stretch of a recording displays correctly.

The time line's private GetParams fills three values that describe the window. Judging by the numbers, they are probably the total span, the window start and the window end, in milliseconds. With a range of 60 seconds, a zoom of 10000 and the docking mode set to DOCKING_MODE.OFFSET at offset 58000, the naive window is 58000 to 68000, which overshoots the end. I want the window shifted back by the overshoot rather than clipped, so the width stays equal to the zoom and the window becomes 50000 to 60000. Clipping would stretch the scale, because the zoom would no longer match what is drawn. The exact computation inside TimeLine still needs a look.

To pin this down, the test class also implements ITimeLine, so it can pass itself to Initialize and collect any reported errors in m_errors. The test calls GetParams through reflection, checks that it returns exactly 60000, 50000 and 60000, and checks that no error was raised. One edge case still needs a look: a range shorter than the zoom, where shifting back could push the start below zero.